Date-column detection for CSV files ignores the separator the caller passes in. A semicolon-separated file is read as a single column, so its date columns are never found. A data row with fewer cells than the header makes detection throw instead of treating the missing cell as empty. Detection should honour the given separator and tolerate short rows.

FindDateFields accepts a seperator argument, but the CsvParser is built from CultureInfo.InvariantCulture alone, so it always uses the default delimiter, and the doc comment even admits the argument is never used. I'll build a CsvConfiguration on the invariant culture, set its Delimiter to the separator, and hand that to the parser, which needs the CsvHelper.Configuration import. I prefer this to pre-splitting lines myself, because the parser still handles quoting. I'll also update the summary so it says cells are split at the separator.

The second fault is the indexing loop over dateFields. It reads items[dateFields[i]] directly, and a row shorter than the header throws out of range. A missing cell should count as empty, so I'll bounds-check against items.Length and fall back to null. The existing IsNullOrEmpty check then skips it and leaves allEmptyFields alone. The caller now awaits with WhenAny and checks IsFaulted, so a fault from malformed input, such as a stray quote, shouldn't fail column reading. A test should write "name;planted;note" with a short "Elm;2021-07-15" row and a full row, and expect exactly planted as Date, with note dropped as not a date. It should also check that GetFileColumns still succeeds on a file with an unbalanced quote.